The end-of-turn status removal coroutine and the moon phase update in CharacterState are hard to follow because their locals have meaningless names: flag, flag2, num3, num4, current, and a boolean called isFirstEmoji that has nothing to do with emoji. Anyone reading or reviewing these paths has to trace each variable to learn what it holds, and that makes mistakes in the relentless-phase, room-selection and moon-phase transition logic easy to miss. The locals should carry names that say what they mean. Behavior must stay exactly the same.

Three spots need work. In the end-of-turn removal loop, a bool named flag records whether the character's current room is non-null and in its relentless phase. The next condition uses it to decide whether an effect marked PreventRemovalDuringRelentlessPhase keeps its stacks. The count of stacks to remove is num3: it starts at 1, and GetAdditionalStacksToBeRemoved adds to it before it goes into the dictionary. After that loop, a guard named isFirstEmoji makes sure the room is selected only once, before the first removal whose key is not "cooldown". The room index passed to SetSelectedRoom is num4. In the moon phase method, flag and flag2 snapshot whether the mask already held Full and New. The transitions are compared against those snapshots, so OnMoonLit, OnMoonlitLost, OnMoonShade and OnMoonshadeLost fire only when the state changes. Last, the loop over the spawner card's trait states names its element current.

No behavior is wrong here. The problem is that these names hide what the values mean. isFirstEmoji is the worst: the code around it and its comment are about selecting a room, so the name actively misleads. My choices are inRelentlessPhase, stacksToRemove, roomSelected, roomIndex, wasMoonlit, wasMoonshaded and traitState. For the moon snapshots I want the "was" prefix. It makes clear they hold the state from before the update, which is what the comment about reading masks before any change is stressing, and it keeps a reader from mistaking them for the phase now being tested.

I thought about going further. I could pull GetCurrentRoom() into a local instead of calling it twice. I could cache statusEffect.Value.State. I could collapse the repeated CurrentMoonPhaseMatches calls. Each of those changes evaluation order or call count. GetCurrentRoom() might not be a plain getter, and the moon-phase checks call into the player manager, so I would have to verify each one before calling it equivalent. This pass is a rename only, so every expression stays evaluated the way it is today. Refactoring can come later if it is wanted.

Edge cases matter only in that they must not move. The relentless check still short-circuits when GetCurrentRoom() is null. stacksToRemove still passes the running count of 1 into GetAdditionalStacksToBeRemoved. Room selection still waits for the first non-"cooldown" key, so a turn that only clears cooldown still never selects a room. The Full and New branches stay independent, so a unit can still gain or lose both in a single call. I also have to make sure none of the new names collides with another local in the same coroutine. That is especially true inside iterator blocks, where the compiler hoists locals into fields. Some of these methods have earlier sections I am not touching, so I will check their declarations. roomIndex and traitState seem the most likely to clash with something.

Nothing outside these methods changes. Every name I am touching is local, and no signature, field or serialized member is renamed, so callers and saved data are untouched. The comments already describe intent in terms that fit the new names, so they can stay as they are.

A rename doesn't call for new tests, but the existing coverage should pin down the behavior I am keeping. At end of turn, a stacking effect removes 1 plus its additional stacks, and the stacks are kept when the room is in its relentless phase and the effect prevents removal then. A turn that only removes cooldown does not change the selected room. A repeated moon phase update with no change in phase queues no triggers. The project should compile cleanly and those behaviors should hold unchanged.